The test classes are named and commented by planning labels: file headers read like "Issue 10: crash capture (J30)…" and test methods carry prefixes such as J30_, J33_ or J34_. Those labels mean nothing to anyone who lacks the planning notes. They clutter test runner output, and they will go stale as the work is renumbered. Each test should be named only by the behaviour it pins down, and each class header should say what the class covers without issue or item numbers. The tests should check exactly what they check today.

Today the tools-and-services test class opens with a comment that ties each area to an issue and a J-number: crash capture J30, saved login and settings J31, zip and serialisation J32, service start-up J33, video capture and Android bridges J34, demo scripts J36. Its methods repeat those numbers as prefixes, for example J30_ExceptionNothingCatchesIsStoredAsJsonCrashLog and J33_EachStartUpReachesItsService. The summary on Main also says "crash folder" plays J30 in its own process. The neighbouring suites follow the same habit: the gear shop, run browser and Parse panels/bundles classes carry "Issue N" headers with J-numbers, and the run browser and Parse panels/bundles classes also carry J-prefixed method names.

The need is readability and durability. Someone reading a failure or a test list sees "J34_…" and has to look elsewhere to learn what that means. The descriptive part of each name already says everything that matters, so the prefix only adds noise. The issue and J-numbers are bookkeeping from planning, and they should not live in code that outlasts it.

I considered keeping the numbers in a trait or attribute so tests could still be filtered by them. That keeps the very coupling I want gone, and nothing in these tests appears to need it. So I am dropping the prefix and keeping the rest of each name as it is. In the header comments I keep the list of areas covered and cut the issue and J references. The Main summary becomes "plays the crash capture" instead of "plays J30".

Edge cases. Two pairs of methods in this class shared a prefix (the two J33 tests and the two J34 tests). Once the prefix goes, each name must still be unique, and they are: EachStartUpReachesItsService and StartUpsSkipTheEditorAndAnOverrideKeyWins differ, as do VideoCaptureReachesAndroidAndCallbacksRaiseTheirEvents and CaptureCheckAnswersFalseOnEveryFailedStep. I also need to check the Parse panels class, which pulls in this class with a static using. If anything calls these test methods by name, it would break. Logged is the helper it probably uses, and that name stays. Main's argument handling for "crash folder" stays as it is. The crash test launches the assembly in a child process, and I should confirm that process is picked by the argument and not by a test method name. If it were picked by method name, the rename would matter.

Other files have to move in step so the convention is consistent. That means the gear shop header, the run browser header and its J3 to J7 methods, and the Parse panels/bundles header and its J29 and J35 methods. I should also search the project for any remaining "J" plus digits prefixes, or "Issue" references in test comments. I should check CI filters, run scripts or docs that might select tests by these old names.

No test logic changes, so nothing new needs testing. What has to hold is that the suite builds and the same number of facts is discovered and passing. The crash capture test in particular must still spawn its child process and find the JSON crash log. That is the one place where a name might be referenced indirectly.